The group list's set-list mapping CSV import and export has no test. Importing a mapping CSV should put each row's song into the set list that row names, and create any set list the library doesn't have yet. Exporting should write the mapped songs into the library's set lists. A CSV with no Setlist column should be rejected and give no data. I want a test that pins this down so regressions get caught.

The group list gets its groups from CustomTypeManager, which wraps each library Setlist in a shared CustomType. It creates a set list for any group name it doesn't know. When a group is saved, its songs are written back into its set list. Mapping rows come from CsvReaderService.GetCsvData(path)?.GetDataPoints(). Each DataPoint carries the song, with its set list as ListType, plus the row's section-list info. The setlist tab's AddSongsToGroups takes those points and returns a count. Today nothing in GroupControlTests drives that path.

I'll write a temporary CSV with the Setlist, Title, Artist, Song Key, Tempo and Section List header. It has one row for the existing "Gig" set list, with a section list "Intro:30", and one row for an unknown "Tour". I'll call AddSongsToGroups through the existing reflection helper Call. It should return 1, which I read as the number of section lists counted, since only the Gig row has one. It is not a song count.

Next I'll raise a click on btnExportMapping and pump the dispatcher. Then I'll check that Gig's songs are just id 2 and that a new Tour set list holds just id 3. Last, I'll rewrite the file without a Setlist column and assert that GetCsvData returns null, then delete the file. The test needs a using for MobileSheetsPro.Utils to reach CsvReaderService. The temp file name carries a GUID so parallel runs don't collide.